Scripts that automate Gardatra through its COM bridges are missing several calls they depend on. They need to get the display text of the current record for a given scope, such as the data view, from XpoBridge.GetDisplayFormatForScope. They need to open the filter dialog for a table and have the chosen filter applied, via XpoBridge.ShowFilterDialog. They need a field's column size from SchemaBridge.GetFieldSize, and a stored format's settings tree from FormatManagerBridge.QueryFormatSmNode. Without these, the scripts cannot build captions, let users filter records, size inputs or read format settings. Each call should work and be covered by integration tests.

The existing integration tests drive the bridges through `Call` and `CallOpening` against a real host. They already cover record navigation with `GotoRecord` and reading data sources through `DataSourceBridge`. On SchemaBridge they cover lookups such as `GetIndexCount` and `GetFieldIdByLogicalName`, and on FormatManagerBridge they cover printing. Four script-facing members either have nothing behind them yet or have nothing proving they work, so I am implementing them in the bridge classes and pinning each down with a test here.

For the display text, I want to rely on the table's stored display formats, not format the record inside the bridge. The test makes sure ADDRESSES (table 1) has a row for scope 13, the data view. It inserts the row only if it does not exist, so the test can run again and does not overwrite a format the database already has. The format is `<,COMPANY0> in <,CITY0>`. After setting CITY0 to Bonn and moving to the record, "DataView" must resolve to that scope, and the result must be "company in Bonn". The scope name reaching the right numeric scope is the edge I care about. The last argument, "true", is passed through as the script would pass it. What exactly it switches still needs a look in the implementation.

The filter dialog should reuse the application's own DlgFilter with its CustomFilterEditorControl, not a separate editor. That way scripts get the same filter UI users know. The test opens it through `CallOpening`, sets the criterion `[SUBJECT] = 'zwei'`, and closes the dialog with OK. It then checks the table's default data source: the record count must be 1 and SUBJECT must be "zwei". The criterion has to end up on the view's user-defined filter slot. Because of that, the test clears `Filters[DataSourceFilterType.UserDefined]` on the CONTACTS view in a finally block, so later tests are not left with a filtered view. A cancelled dialog should probably leave the filter alone, but this test does not cover that case.

For the field size, the bridge should take the field id that scripts already get from `GetFieldIdByLogicalName` and return the column length. COMPANY0 on ADDRESSES should give "100". An id that does not exist, here 999999, must give "-1" rather than throw, since the scripts check for that sentinel.

QueryFormatSmNode takes the format type as an integer, a source area, and a format name, and returns the parsed settings root. To test it I resolve the format controller for NormalSourceAreas from the container and ask it for the file name of a List format in "System". I write a small settings XML there with node "Spalten" and value "Anzahl" set to 3. Then I initialise the bridge with "cNormalSourceAreas", which must return True. The returned object must be an IRootSettings from which "Anzahl" reads "3". A format name that has no file must come back as null, not as an empty tree and not as an exception. The call goes through reflection on the UI thread because it returns a live object rather than a string.

Outside the test file, each bridge needs the new member exposed where the COM-visible surface is declared, probably on its interface as well as its class. I am keeping the value conventions the tests already use: booleans as "True", numbers as strings, and names made unique per run so repeated runs do not collide.